The tank controller no longer builds: several places hand its `unit` member straight to helpers that take a `Unit`, such as the range lookup, the possession check and the native-target override, but `unit` is probably no longer declared as a `Unit`. The StuG candidate scoring, the firing-range gate in `Update`, the no-model clear-shot hold and the no-path range decision all hit this. I want the controller to compile again without changing how it scores, fires, holds or decides when to detour, so the rest of the type cleanup can land.

Today the controller reads `unit` and passes it unchanged to `MelsavelTankRanges.ForVehicle(Kind, unit)`, `MelsavelPossession424.Owns(own)` (through the `own` local in `Update`) and `MelsavelGroundTargeting.OverrideNativeTarget(unit, groundTargetUnit)`. Each of these expects a `Unit`. The errors suggest that the member's declared type has been broadened somewhere else, and that is probably part of a wider type tightening; in another file `RangeGunBlocker322` now hands back a `Collider` rather than a `Unit`. I still need to confirm where `unit` is declared and what its declared type is now.

I have two options: change the declaration back, or convert at each use. The declaration probably changed on purpose for other callers, so I will not revert it. Instead I will write `unit as Unit` at every call that needs a `Unit`. That covers the two reads in the StuG candidate scoring, the `own` local in `Update`, the `OverrideNativeTarget` call, the range gate before the cannon-visual lookup, the WAITING FOR MODEL clear-shot hold, and the `range` local on the no-path branch. Because `Update` takes `own` once, the possession check uses a single converted value. The other sites convert on their own, which is cheap. I will keep the existing order: the override still runs before `SyncNavigationOwnership243`, and the possession and player-control early exit still comes first.

The edge case is that `as` yields null when the object is not actually a `Unit`, and it gives no compile error or cast exception. So I need to check what `ForVehicle` returns for a null unit, whether `Owns(null)` is false, and how `OverrideNativeTarget` handles a null unit. If `ForVehicle` cannot fall back cleanly on `Kind` alone, a non-`Unit` object would silently give the wrong firing range. On a tank that really carries a `Unit`, the conversion returns the same object, so behaviour there should not change.

A test should build a StuG with a real `Unit` and check three things: the range-based candidate score, the `range - 1` clear-shot hold, and the `range + 2` firing gate all give the same results as before. It should also check that `Update` still bails out while possessed. A second case, with no `Unit` present, should show that nothing throws and that the range falls back to a defined value.